The monthly order-count queries still exclude already-imported bills by checking a table named qctnewOrder. That table now goes by the name RaldalinNewOrder. Until the queries use that name, they point at a table the sync database no longer uses. They should exclude bills by checking RaldalinNewOrder, and the comments should say the same, across every ERP adapter.

In the A8 base adapter, GetAllOrderCountByDateTime builds a SQL string over BillIndex. It keeps rows where BillType=11 and BillDate falls between start and end, both formatted as yyyy-MM-dd. It drops any bill whose BillCode appears as erpOrderNo in qctnewOrder, then groups by the year-month key from CONVERT style 23 cut to 7 characters. The table name is hard-coded as a literal inside the string, so the exclusion subquery is the only part of the query that has to follow the renamed table. I only swap the name. The date filter, grouping and counting stay as they are, and so does the `v["count"].ToInt32IfNull(0)` conversion. The comment above it names the table too, so I update it in the same edit.

The same literal appears in the D9, QP, KingdeeKIS, S3 and QF adapters. The Kingdee one also carries a raldalin_sys_data.. prefix, which I keep. Every occurrence has to change together, so I still need to search for any other remaining references. A test should check that the generated SQL names RaldalinNewOrder and no longer contains qctnewOrder.